In the TIP response message descriptors, the downstream rules, upstream rules and multicast links lists each reference their own list descriptor as the field that governs their length. Their lengths are never tied to the count fields carried in the response. Each list should take its length from its count field, so that decoding reads the right number of entries.

Today `GetListInfo` for the downstream rules list builds a `ListFieldInfo<OltRuleEntry>` with a maximum of 16. Its third argument is a new `DownstreamRulesResponseFieldDescriptor`, which is the list's own descriptor. The comment says this links the list back so the framework can reach it. The upstream rules list does the same with `UpstreamRulesResponseFieldDescriptor`. The multicast links list, with a maximum of 4, does it with `MulticastLinksResponseFieldDescriptor`. From how the other arguments are laid out, that third slot is probably the descriptor of the field whose value sets the list's length. Pointing it at the list itself gives no usable count, so decoding cannot tell how many entries to read.

The fix is to pass the matching count descriptors instead: `DownstreamRulesCountResponseFieldDescriptor`, `UpstreamRulesCountResponseFieldDescriptor` and `MulticastLinksCountResponseFieldDescriptor`. I still need to confirm that these classes exist and that their count fields come before the lists in the message layout. I'll leave the maximums (16, 16 and 4) and the null arguments as they are, and update the two comments to describe the count link.

A test should decode a response whose counts are below the maximums and check that each list comes back with exactly that many entries. It should also cover a count of zero and a count at the maximum.